The test that checks the diagnostic window opens with all its controls in view repeats by hand the steps for opening a child window from the Windows menu and hiding it again. The device window tests already have a shared way of doing exactly this. The diagnostic test should use that same routine, so both behave alike and stay in step when the menu handling changes.

Today DiagnosticWindowOpensWithAllItsControlsInView calls FreshStart and takes the main window from it. It finds diagnosticWindowToolStripMenuItem through SmallScan and invokes WindowToolStripMenuItem_Click by reflection to show the window. It then pumps messages and asserts that the window is visible. Next it checks that button_PowerCycle, button_TractorApply, label_Accelerometer and button11 each lie inside the client rectangle. Finally it invokes the click again to hide the window, so that the layout saved at close is the first one. The helper WithWindow in DeviceWindowTests is documented as doing the same open, test and hide-again sequence. Keeping a second hand-written copy here means two places to fix if opening windows changes.

I make WithWindow internal so this test class can reach it. Then I pass m => m.ChildForm_DiagnosticForm and the menu item name, and keep only the bounds loop inside the callback. WithWindow takes its main window from App.Main, not from a parameter. That is probably the same form FreshStart just built, but I should confirm it. I also need to check that the helper still asserts the window is visible and pumps messages, since I am dropping those lines here. The hide-again step matters because the later layout-saving test depends on it. Keeping the comment about it at the call site records why.